Every right-click on the list view builds a fresh context menu strip and never releases it. Over a long session these menus and the handles behind them pile up. Each right-click should release the previous menu rather than leave it lingering until the process exits.

The mouse handler returns early unless the button is MouseButtons.Right. Otherwise it creates a new ContextMenuStrip, fills it according to the Cell found under the pointer (skipping GroupRowCell), and shows it. Nothing holds that strip afterwards or disposes it, so each right-click leaks one. A using block won't work here because the strip is still open when the handler returns. Disposing it on its Closed event is possible, but an item's Click may fire after Closed. So I keep the strip in a private field, _lastStrip. On the next right-click I dispose the old one before creating the replacement, since the previous menu has closed by then.

Edge cases: the first click has a null field, which I guard. The final strip outlives the control unless the control's Dispose releases it too, and that still needs a look. The separate contextMenu field is a different object and stays as it is. A test should right-click twice and check that the first strip is disposed.